Guardian health bonus per beaten boss is counted with a hand-written bit loop capped by a separately maintained limit on how many boss keys the boss mask holds. I want the count to read straight from the mask, with no extra limit to keep in sync, and unchanged results.

Today the guardian scaling gets `BiomeCatalog.BossMask()` and loops from `Mathf.Max(0, tier - 1)` up to `MostBossKeys` (30). It counts each set bit, so only bosses at or above the biome's tier add health. The loop and the constant say nothing more than "count the set bits from this position up". The constant also has to agree with however many bits the mask really uses. A population count on the mask, shifted right by the same start index, does the same thing in one line, and the constant can go.

The pitfalls are in the shift. I cast to `uint` first so that a right shift brings in zeros, not copies of the sign bit. The mask never sets the sign bit anyway. Unlike the loop, the population count would also count bit 30. That is fine only because the mask probably holds no more than the 30 keys the old constant described, which I should confirm in `BiomeCatalog`. C# masks shift counts to five bits, so a tier of 33 or more would wrap around. Tiers are probably far below that. A test should check that tier 1 counts every beaten boss, that bits below `tier - 1` are left out, that tier 0 is clamped like tier 1, and that an empty mask leaves health unchanged.